When the analyser finishes a module, its per-module error log is not handled cleanly. In one branch the log is deleted while stderr is still redirected into it and the file is still open. At the end of the run, the code looks for the error log under a name that omits the table-extension part, so it misses logs that exist. The run should close and restore stderr properly, and it should find, zip and remove the right log file, so errors are not lost and files are not left locked.

In the early-exit branch the code removes the xml and stats files and then calls RemoveFile(activeErrorLog). At that moment errorLogWriter and errorLogFs are still open, and System.Console's error stream still points at them. The delete can therefore fail because the file is in use, and later stderr writes go to a dead writer. I'll close the writer and the stream first, then put back orgErrorOut, then remove the log. In the later cleanup block, errorLogFile is built from the filename plus "_errors.log". The log is probably created with dbobjectsTableExtension in its name, so File.Exists never matches, containsErrors stays false and the log is never zipped. I'll add that extension to the name. Before AddFileToZip I close errorLogWriter, guarded by errorLogFs being non-null and CanWrite, so the file can be read and then deleted even if it is still open there.

The final break in that block also needs System.Console.SetError(orgErrorOut). Otherwise stderr leaks into the next iteration or outlives the run. A test should produce a module error and check that the correctly named log ends up in the zip and is gone from outputDir. It should also check that stderr is the original writer afterwards, and that the early-exit path deletes the log without an IOException.